The doc comment on Out scale.EU_at_100 says its default is "the same raw float" as PV scale.End_of_Range but never gives the value. A reader has to look elsewhere to learn it. The comment should state the actual default of 100 so it is clear at a glance.

The summary on the EU_at_100 field says it is the float at byte 0 of the index 28 record. It says its default matches PV scale.End_of_Range as a "raw float" and warns to keep the two in step. "Raw float" is vague and hides the number itself. Anyone checking or changing the default has to go find the End_of_Range definition first. Stating the value, 100, makes the comment useful on its own and still keeps the coupling warning.

This is a comment-only edit. The attributes, labels, GUIDs and help text stay as they are, so nothing about behavior changes. I still need to check that the default really is 100 in the data definitions for both EU_at_100 and End_of_Range before I write it down. If they ever change, this comment will go stale, which is the risk of putting a literal in it. No test is needed, but I may want to look for a similar comment on the End_of_Range side to keep the wording consistent.